The drawing view model names the same members in different ways. Some call sites use single letters that are hard to read. The rich-text layout code uses Bounds, Color, FontKey and Items. Every renderer should use one clear, consistent set of member names, so the code reads plainly and builds against a single API.

Today the rich-text layout loop walks the runs and builds one text item per text run. It sets its rectangle from left, top plus a baseline offset, width and height, along with its font size, resolved colour and font key, and adds it to the container's Items. Image runs build an image shape and go into the same Items collection, advancing left by the geometry width. Other renderers touch the same members through unclear letter names such as f, z, x, j and i. The goal is one descriptive vocabulary: Elements for container children, TextBounds, Foreground and Format on text, Clip or ClipBounds for clipping. I'm renaming rather than adding aliases, because two names for one member would keep the confusion alive.

FontSize already reads well and stays as it is. The layout arithmetic, the offset logic and the order in which items are added are not touched. Every caller across the view model has to move together. That includes the check-box, header and button renderers, and probably more that still need a look. A test should confirm that rendering rich text with mixed text and image runs yields the same elements in the same order, with the same bounds, colours and font keys as before.